In the vertex tests, the setup that builds a cube sphere and maps every vertex's neighbours is copied by hand into more than one test. I'd like that setup written once and shared, so the tests stay short and cannot drift apart if the setup changes.

Right now both CornerCopiesShareWritesAndNeighbours and TypeIsWrittenToTheAlphaOfEveryCopy start with the same block. Each calls CubeSphereTests.Build(), then loops over sphere.Vertices and calls MapNeighbours() on each one. That mirrors what the example does before it uses vertices. The duplication is small, but any test that needs a fully mapped sphere would copy it again. If the mapping step ever gains another call, every copy would need the same edit.

I'll pull the block into a private static helper in VertexTests that returns the mapped sphere, with a short comment saying it matches the example's setup. Both tests will then get their sphere from that helper. I'm keeping the helper in this class rather than moving it into CubeSphereTests, because neighbour mapping is a vertex concern and Build() should stay the plain construction. Behaviour doesn't change, so the assertions stay untouched. The existing tests passing as before is the check.